On the offer revisions screen, four buttons do nothing. The "..." beside the list's Cari Hesap does not open the customer picker. İncele does not show the revision chosen in the list. Kapat does not return from a revision to the list, and Çıkış does not close the screen. A user who opens "Revizyonlar" from an offer cannot review a kept revision or leave the screen. All four need to work as they do on the offer form.

TEKLIFLER_R already has the pieces these buttons need. There is belge_duzelt to load a revision, Button2_Click to run Bul, and the TAB_IZIN guard plus GroupBox1/GroupBox2 to switch between list and detail. Button1, Button9, Button8 and Button6 have no handlers, so clicking them does nothing. I wire each one to the existing code rather than writing new logic. The "..." opens CARI_Y like the offer form does. If a KOD comes back, it fills TextBox14's Tag (the ID) and Text, and puts ADI in Label9. If the picker is cancelled, those fields stay as they were. İncele simply calls belge_duzelt. Revisions are read only, so there is no edit path.

Kapat sets TAB_IZIN while it selects the first tab so the tab guard lets the switch through, then hides GroupBox1, shows GroupBox2 and re-runs Bul so the list is fresh. Çıkış calls U_YONET.CIKART("Teklif Takibi") and disposes the form. That name is probably the one used when the screen registers itself, which I still need to confirm. A test should cancel an offer's approval with a reason and open the revisions list. It should then check that İncele shows the header, reason and lines, that Kapat hides the detail, that the picker fills the customer, and that Çıkış closes the screen.